BendOp's span and tool queries are awkward to use. XFullSpan comes back as an anonymous (Min, Max) tuple instead of the project's range type. PunchMounts and DieMounts are lazy filters over the station, so callers that need a count, indexing or several membership checks re-filter the station each time. These should be concrete, reusable results, because the new bend panel, sensor-pair and mount-drag code all lean on them.

At present XFullSpan builds a tuple from the first span's Min and the largest Max over XSpans. PunchMounts and DieMounts return deferred Where queries over Station, which is itself rebuilt from Setup.StationGroups on each access. New callers use these a lot. GetPossibleSensorPairs calls Contains on PunchMounts for every op. The mount dragger concatenates both and checks All against a set. The deferred form re-enumerates each time, and the tuple doesn't fit code that works in DRange. I'm returning a DRange built with the same Min and Max. I'm also materialising both mount lists to arrays with ToArray. UsedPunch and UsedDie keep working over arrays unchanged.

An empty Station still gives empty arrays. XFullSpan still indexes s[0], so it throws if XSpans is empty, same as before. Any caller that deconstructs the old tuple or names Item1/Item2 probably needs a look, and so does anything that assigns the mounts to IEnumerable. A test should pin down that XFullSpan equals the earlier min/max values. It should also check that the mount arrays hold exactly the punch or die mounts of the chosen station, and are empty when NStation is out of range or Setup is null.